Several developer-interface methods reuse a generic local named `text` for values that mean quite different things: a category path, a locale key, a type name, a back-navigation target. That makes the code hard to follow and easy to misuse. Locals should carry names that say what they hold, with behaviour left exactly as it is.

In DevCreateNewForm, the method that builds the category listing stores `categoryNode.GetPath()` in `text`. It then uses that value both for the localization lookup and for building the `RunAction` argument as path + "/" + i. `GetLocalized(path, name)` also uses `text`, here for the result of `ConvertToLocalePath`. It compares the lookup result against it to decide whether to fall back to the raw name. Same name, two unrelated meanings. I'm renaming them to `categoryPath` and `localeKey`. The obvious alternative is inlining `categoryNode.GetPath()` at each use, but that calls it twice per non-spacer element inside the loop. In `GetLocalized` the key is needed twice anyway, so a well-named local is the cleaner fix.

ComponentSelector has the same pattern. There `text` holds a generic argument's `TargetString`, which becomes `typeName`. Separately it holds the normalized directory that may get a "?group" suffix and is passed to `OnOpenCategoryPressed`, which becomes `backPath`. These are pure renames. The loop over all elements, spacers included, keeps its index alignment with `GetElement` in `RunAction`. No tests need changing. Existing behaviour around button arguments and locale fallback should simply remain as before.